The custom progress bar control cannot be used yet. Its properties and painting code depend on state and helpers it never defines, so a form cannot host it or step it. It should behave like a standard ProgressBar: maximum 100, step 10, a percentage label, and a fill that grows with each step until it is full. Without this, the step button on the form has nothing working to drive.

CustomProgressBar already has public properties such as BackgroundColor, which read _color, and drawing code that writes the label with _graph.DrawString. The class also refers to a border colour, a percentage font, an output format, maximum, step and current value, the parent's graphics, a corner radius, lowercase value and width accessors, and a shading helper. None of these are declared. I'll declare the fields with sensible starting values. _outputFormat starts as "{0}%", because String.Format throws on a null format. _max starts at 100 and _step at 10, the same as ProgressBar. Radius is 8, which is probably what the Ellipse outline is built with; the bar is drawn that far above the bottom edge. value and width are read-only views of _value and Width. _parentGraphics is probably used by the painting code, and I still need to confirm where.

For GetGradientColor, I'll move each RGB channel by 32 per step and clamp it to 0–255. A positive step count lightens the colour and a negative one darkens it. Clamping matters for colours close to black or white. This is simpler than converting to HSL.

A test should show Form1, click btnStep three times, and check two things: the fill covers about three tenths of the width, within a pixel, and white text appears near the left edge. Ten clicks should fill the whole width. An eleventh click should change no pixel. Whether PerformStep stops at the maximum still needs a look.